Tenant preferences that arrive as web API output messages cannot answer whether a custom feature is enabled. They should follow the same rule as the domain preferences: a feature is on when it is listed, and no list means none are enabled. Callers then get consistent answers whichever form they hold.

ITenantPreferencesOutputMessage combines ITenantPreferencesMessage, IOutputMessage and ITenantPreferences. The only member it declares is ToTenantPreferences, and nothing answers HasCustomFeature for it. Code holding the output message as ITenantPreferences either has to convert it first or depend on each implementing class. I intend to add a default interface implementation of ITenantPreferences.HasCustomFeature directly on the output message interface. It reads CustomFeatures through an explicit cast to ITenantPreferencesMessage, because that member is probably reachable through more than one parent interface and would otherwise be ambiguous. Putting the rule on the interface means every implementing message shares one rule and no class has to repeat it.

The edge case is a null CustomFeatures, which must return false instead of throwing. Matching is a plain equality test on CustomFeatureType using Any, which needs System.Linq. The Model.Custom namespace has to be imported, and the Model.Tenants import is probably no longer needed. It is worth checking that the target framework allows default interface members. A test should cover a listed feature, an unlisted feature and a null list, and it should match the domain TenantPreferences on each.